The job test for the communication preferences page (J42) checks that opening the page saves nothing and that a member's taps persist. It does not check that turning off the member-updates-and-insights topic switch clears every checkbox under it. That coupling should be covered so it cannot break unnoticed.

CommunicationPreferencesSaveOnlyTheMembersTaps opens CommunicationPreferencesV2Page and taps a few controls. It then reopens the page and expects TextMessageIsToggled off with YourCareManagementIsChecked and EventsPromotionsIsChecked both checked. Finally it taps the text switch and expects it on, with a "Success snack". Nothing exercises the topic switch MemberUpdatesInsightsIsToggled. Whether a topic switch drives all of its boxes is part of the page's contract, and right now it goes untested.

I'm extending this test rather than writing a new one because it already leaves both boxes checked after a reload. That gives a natural starting point without extra setup. The new step taps MemberUpdatesInsightsIsToggled and expects "[switch off MemberUpdatesInsightsIsToggled]" along with both checkboxes rendered without the "x", meaning unchecked. I'm not asserting a snack for this tap. The page code that makes the switch clear its boxes probably exists already, but I still need to confirm it. I'm also updating the J42 comment so it states that topics switch all their boxes.